The file manager's backup restore and the zip loader each carry their own copy of two helpers: one that checks whether a path falls inside a folder, and one that runs a coroutine and reports any exception it throws. The copies have already drifted apart slightly. I want one shared version of each, so that backup restore and zip extraction apply the same folder check and the same coroutine error handling, and any future fix only has to be made once.

Right now FileManager has a private static IsPathInsideFolder. It resolves both paths with Path.GetFullPath, adds a trailing separator to the root if there is none, compares with StringComparison.Ordinal, and returns false if anything throws. ZipFileLoaderEX has its own private IsInsideFolder, which also treats a null or empty folder as ".". I will keep the zip loader's version, make it internal, and have both restore call sites in FileManager call it. Before I do, I need to read the rest of IsInsideFolder to confirm it uses ordinal comparison and deals with bad paths the way the old try/catch did. If it can throw where IsPathInsideFolder returned false, the restore loops would stop reporting "not allowed" and would throw instead.

The coroutine wrappers are duplicated in the same way. FileManager.RunSafely takes an Action<Exception>. The zip loader's RunGuarded takes a plain Action and logs "ExtractZipFile fail : " itself. I will make RunSafely internal static, which only works if its body does not use instance state, so I need to check that. Then I will delete RunGuarded and move the log line into the callback that calls onNext(false), so extraction failures keep their message. Tests should confirm that restore still refuses an entry path that resolves outside the restore folder, and that a failing extraction still logs and reports false.